When a player buys the sale product, the success dialog shows the boosted gem amount, but the profile is only credited the base product value. The gems actually credited should match what the dialog shows, so the sale bonus is really granted.

Right now the purchase handler reads `product.Value` into `goldReceived` and adds it to `PlayerProfile.Gem` straight away. Only after that does it run the sale check. By the existing comment, that check multiplies `goldReceived`, sets `PurchaseSale` to true and updates `ProductItemSale`. So the multiplied number only reaches `DialogPurchaseSuccess.Show`, and the player gets the unboosted amount. The comment itself admits the gap.

I could compute the bonus a second time, or credit only the difference inside the sale branch. Simpler is to move the single `Gem +=` after the sale block, just before the dialog. Then the credited amount and the displayed amount come from the same variable and cannot drift apart. VIP points keep being added before the check, from `product.VipPoint`. I leave that ordering alone, since the sale should only change gems. Non-sale products and repeat purchases after `PurchaseSale` is set should still credit the base value, assuming that block only fires for the unclaimed sale. The stale comment goes away with the move.

A test should pin down two things. On a first sale purchase, the gem increase equals the amount passed to the dialog and is larger than `product.Value`. On a second purchase, or any ordinary product, exactly `product.Value` is credited.